The lightboard view finds LEDs from whichever frame happens to be current. Any light that is dark in that frame is missed. The per-frame lights come from parsing ffmpeg metadata, which re-reads a shared stream on every progress report and blocks the UI while it works. Starting a new search does not stop an older one, and a cancelled run can still pop an error dialog. I want the LED layout found once from the whole clip, per-frame on/off states read from each frame's image, optional alignment of frames to that reference, and stale work cancelled quietly.

Today `UpdateDetectionImageAsync` takes the active clip's current frame and checks `CropRegion.HasArea`. It then runs `DetectVfrLightsFromFrame` with `BoardVersion` and replaces that one frame's lights, unless the result is empty. `UpdateLedsAsync` creates its own `CancellationTokenSource`, which nothing ever cancels. It sets the crop on the clip control or the video viewbox, then streams the node through ffmpeg into a `MemoryStream`. On every progress report it rewinds that stream and re-parses it into `LightFrames` on the dispatcher. At the end it turns parseable frames into `VfrLight`s and adds boundary frames. `SetFrame` only pushes a `BitmapImage` of the current frame into the element, sets the clip's mask and position, and fiddles with track width.

The root problem is that the LED layout is tied to one frame's content. An LED that is off in that frame simply doesn't exist as far as the board is concerned. The metadata route also ties everything to `BoardVersion`, which is why `LoadNodeData` pulls it from the stored model. The catch block logs "Cancelled task" yet still shows an error dialog first, so cancellation isn't really quiet.

I could keep per-frame detection and merge results across frames, but that means reading every frame anyway and reconciling positions that drift. Instead I build one detection image from the minimum and maximum over the node's frames. Every LED that ever lights shows up in it. I locate the grid once and assign it to `LightFrames.Lightboard`. Then, for each frame, `SetFrame` converts the `AvFrameWrapper` to a Mat and optionally aligns it to the detection image. It reads LED states against the grid and crop, and publishes a frozen `BitmapSource` as the frame preview. Freezing matters because I continue with `ConfigureAwait(false)`, so the bitmap may be made off the UI thread. The detection logic moves behind an injected service taking request objects, so the view model stays thin.

Edge cases. Without an input node, the preview update just returns. Without a preview, or with an empty crop or one with zero or negative width or height, `UpdateLedsAsync` sets both interval bounds to 0 and returns. Before, an area-less crop produced a 0–0 interval too. Preview generation and LED search each take the next token from their own cancellation source, so a newer request supersedes an older one. An `OperationCanceledException` in the LED search returns silently, and only real failures log via `Logger.Warn` and show the dialog. `IsLoading` is reset in `finally`. In `SetFrame` a null wrapper returns early. When alignment replaces the image, the original Mat is disposed, and the final one is disposed through `using`. State detection runs only when a preview exists and the crop isn't empty. The interval bounds come from `GetMinMaxIndexForNode` only after a successful search.

Alongside this, `BoardVersion` no longer needs to be read in `LoadNodeData`. The un-awaited `Task.Run(RestoreFromNode)` after loading goes, since it swallowed exceptions and raced the new pipeline. `HandleSaveVfrFileSettingsUpdated` is dropped too. Where it was subscribed still needs a look, and so do other users of the removed members. The file needs `INPUT.Ffmpeg` and `OpenCvSharp.WpfExtensions` imports. The view must bind to the frame preview instead of relying on `SetFrame` setting the element's source.

Tests should pin down several things. An empty or degenerate crop yields a 0–0 interval with no detection call. A cancelled LED search shows no dialog and still clears `IsLoading`. A second preview request cancels the first. With alignment on, the aligned image is the one passed to state detection and the original is disposed. The frame preview comes out frozen.